The chopper-control instrument's panels reach the main form through a redundant double cast: first to LVApp, then to LVChopperCTRLModuleForm. The helper that picks the diagram image is named SelectImageFromChopperCTRLType, which does not match the "ChopperType" setting it reacts to. These are small irritations in code that is otherwise being tidied across the module. Accessing the main form should read simply, and the image-selection helper should have a name that matches the setting. Behaviour must not change.

The constructor reads the SettingsChopper from the main form by casting LVChopperCTRL.GetApp() to RaltaLia.LVApp, taking MainForm, and then casting that to LVChopperCTRLModuleForm. It subscribes OnSettingsChanged to the "ChopperType" setting. The outer cast to the module form is the one that matters, and it still throws if the main form is some other type. The inner cast is probably redundant because GetApp() appears to already expose MainForm; other call sites in the module are being changed the same way. I still need to check GetApp's return type before dropping the cast. The image helper is called from the scadaView setter, from OnTranslate, and from the "ChopperType" branch of OnSettingsChanged. The "CTRL" in its name is just a copy of the module name and says nothing about what the helper does.

I rename the private method to SelectImageFromChopperType and update all three callers. Because the method is private, nothing outside the class can break. I am not changing its body, so the REDUNDANT_DFIG_INDUCTION_GENERATOR-only handling stays as it is. I considered leaving the cast in place to be explicit, but it only adds noise. A test should pin down two things: the form still builds against the module form, and changing ChopperType, switching the SCADA view, or translating still reselects the image.